The quarantine item control that lists each detected file in the results window uses misleading names. The label named for the file name shows the full path, and the label named for the path shows the bare name. The field that holds the chosen action is called `_filename`, and the id is kept in `_process`. The "deleting" picture is called a panel of file options, and the control itself is named "s". Tests that look up these controls by name read wrongly. Rename everything to match what it holds, and change nothing in appearance or behaviour.

Today `SetFile` stores the detection id in `_process`. It puts `Path.GetFileName(File)` into `label_Filepath` and the full path into `label_file_name`. `RunAction` records "Quarantine" or "Delete" in `_filename`, and the background worker's `DoWork` handler switches on that field. The delete branch shows a `PictureBox` called `Pnl_file_options`, which carries the `ItemPictures.Deleting()` image, and the completion handler hides it again. In `InitializeComponent` the user control's `Name` is "s". None of these names describes what it holds, so anyone reading the worker or writing a test has to translate every one in their head.

The fix is a straight rename that keeps behaviour exactly as it is. The action field becomes `_action` and the id field becomes `_id`. The picture box becomes `Pic_delete_progress` and the control's `Name` becomes "QuarantineItemControl". For the two labels, I could simply swap the strings assigned in `SetFile`. That would leave the designer setup inconsistent, though, because the bold, top-positioned label would still be the one called `label_Filepath`. So I move the properties with the meaning. `label_file_name` takes the bold font, location (5, 0) and tab index 125. `label_Filepath` takes location (5, 15) and tab index 120, and `SetFile` fills each with the matching value. I also drop the `_with1` alias around the fragment's `InnerXml`, since it only adds noise. The doc comments that read "Deletes the or quarantine file" get real wording as well.

The subtle part is layout. Both labels dock to `Top`, and with docking the order of the `Controls.Add` calls decides which one stacks above the other. The old code added `label_file_name` and then `label_Filepath`, and that order puts the bold name above the path. Once the labels have swapped roles, I have to swap the add order too. The designer declarations and construction order follow the same pattern for readability. If the add order is not swapped, the path would jump to the top even though each label's own properties are correct. That is the one edge case I need to get right.

The fields and the picture box are private, so renaming them only touches this class. The `Name` strings are different, because other code can find controls with `Controls.Find`. The quick-scan tests search `label_file_name` and expect to read full paths back. The result-item test finds the item by the name "s". Each of these has to change to the new names, `label_Filepath` and "QuarantineItemControl". Anything else in the project that looks up these names by string probably needs a look too, as may any designer resource that refers to the old member names.

The quarantine XML entry must stay byte-for-byte the same. The `<id>` element still escapes the id value, which is now read from `_id`. The `<fl>` and `<dr>` elements still come from `_scanPathfile`. `ScanState.Quarantined` still receives the same id. The picture box keeps its image, location, size and visibility, so it should look and behave the same under its new name.

The tests should pin down two things. First, collecting every `label_Filepath` in the results window yields exactly the full paths of the detected files, in both the two-threat case and the single-file case. Second, a results window with one detection contains exactly one control named "QuarantineItemControl", and its quarantine and delete links still work when clicked. Together these tie the new names to what they show.